The helpers that manage the debugger's breakpoint storage use an allocator type parameter called `std.hu`. These include ConstructElement, DestroyBreakPoints, UninitializedCopy, DestroyValue, Destroy, ConstructValue and gdp. The same kind of opaque type name shows up for the dictionary, type-set and text-map trees as well. From the signature alone you cannot tell what these parameters are. I want these types to have descriptive names, so that anyone reading or calling the breakpoint helpers can see straight away that the parameter is the allocator for breakpoints. Behaviour must not change.

Every breakpoint helper in this file takes its allocator as a `std.hu*`. In ConstructElement, gdp and Destroy it is `self`. In DestroyValue and ConstructValue it is `_Alval`. In DestroyBreakPoints and in the forwarding UninitializedCopy it is `_Al`. As far as these bodies go, the pointer does nothing. Destroy and DestroyValue free the string from the breakpoint alone: they read the capacity at +20 and free the heap block if that value is 16 or more. The forwarding UninitializedCopy passes `_Al` on without looking at it. So the allocator only identifies the type, and "hu" says nothing about what it is for.

The problem is readability only. The name is opaque, and its neighbours are just as bad: `ny`, `oc`, `od`, `pw`, `qa`, `ri`, `rf`, `rl`, `qy`. A reader has to dig through the code to learn that `hu` is the allocator for `CDebugger.BreakPoint`. I'll rename it to `std.BreakPointAllocator`, so it fits the descriptive names already in use such as `DictionaryPair`, `TypeSet` and `TextMapIterator`. In the same pass the other trees get `DictionaryAllocator`, `DictionaryTreeVal`, `DictionaryNodeAllocator`, `DictionaryInsertResult`, `DictionaryKeyCompare`, `DictionaryValueCompare`, `TypeSetTreeVal`, `TypeSetInsertResult`, `TextMapTreeVal`, `TextMapAllocator`, `TextMapNodeAllocator` and `TextMapKeyCompare`.

I could have added a `using` alias, or left the old struct in place and added a wrapper. That would keep two names for one type, and the opaque one would live on in some signatures. Renaming the type itself, and every parameter that uses it, is cleaner. It only touches signatures, so nothing about layout or behaviour changes. That matters because these helpers walk raw pointers: UninitializedCopy steps 36 bytes per breakpoint, and the tree helpers use fixed offsets like +16 and +32.

Overload resolution needs care. `UninitializedCopy` has two overloads, a four-argument one in this file and a six-argument one in another file. Both must switch to `BreakPointAllocator*` together, or the call from one to the other stops compiling. `BuyNode` and `InsertNode` are overloaded by tree type. `ConstructAllocator` and `ConstructIterator` are overloaded too, for the dictionary and for the text map, and the dictionary ones and the text-map ones sit in separate files. After renaming, each overload must still have a distinct parameter type, so that no two collapse into one signature. Some iterator types such as `mz`, `nw` and `nx` stay unclear for now. I'll leave those alone rather than guess a name for them.

Besides the declaration of the struct, every call site that declares or casts to `std.hu*` or to the other old names has to change, across files not yet covered. Callers that pass `null` for the allocator, as BuyNode does with CopyDictionaryPair, are unaffected. I'll search for each old identifier before finishing. A leftover one means either a compile error or, worse, a type that still resolves under its old name.

No new behaviour needs testing, but I want to pin two things down. The project must build with none of the old short names left. The existing breakpoint paths must also behave as before: adding breakpoints, copying the breakpoint array, destroying them, and freeing long strings while leaving short inline ones alone. A quick struct-size check on the renamed types would also confirm that nothing shifted the 36-byte stride.